Commands registered with a command service have no shared hook that runs before they execute. A caller who needs to act before any command runs has to wire each command, menu item, toolbar button or form button separately. That is easy to get wrong, and a new invoker can be missed. I want one place on the service to register a handler that runs first, receives the command, and fires however the command is triggered.

Today `UICommand.OnExecute` only calls the command's own `m_ExecuteHandler`. The command has no link to the service that registered it, and the service only adds it to `mCommands`, where a duplicate key throws. So nothing on the service side can step in before execution. Hooking the menu item, toolbar button and form button click paths would miss any direct call to `OnExecute`. Wrapping each command's execute handler when it is registered would fail in a different way: handlers attached to the command later would bypass the wrapper. Instead, registration will give the command an internal, set-only back reference to its service. `OnExecute` then asks the service to run its before-handlers first, whatever invoked it. The service keeps a multicast delegate of the new nested `UICommand.ExecuteHandler` type, combined with +=. It null-checks that delegate before invoking.

A few edge cases matter. A command that was never registered has a null service and simply skips the step. The before-handler still runs when the command has no execute handler of its own. If a before-handler throws, the command's handler does not run. The namespace-level `CommandExecuteHandler` and `CommandUpdateHandler` declarations are leaving this file, but `AddCommand` still uses them. Where they end up still needs a look. Tests should check that the before-handler runs before the command's handler and receives that command. They should also check that it applies to handlers added after registration and is not called for unregistered commands.